The command that lists visible objects prints every active object with text or a sprite, including ones that sit far outside the camera's view, such as other level-list pages laid out side by side. It should list only what is actually on screen, so its output matches what a player sees.

Today Show walks every active object in the hierarchy and filters only by path when `under` is given. Now that the level list's pages and page buttons are laid out in rows, pages two and three sit beside page one at world positions the camera never shows. They are still active, so their text and sprites land in the listing, which makes the output noisy and misleading. Being active is not the same as being visible, and position is the missing test.

I take Camera.main and use ViewportToWorldPoint at viewport (1, 1) minus the camera position to get the half-extents of the view. I skip an object when its offset from the camera goes past those extents on x or y. This probably assumes an orthographic camera, and the z offset is ignored. The comparison is a strict greater-than, so an object exactly on the edge still counts as visible. I append the check to the existing path filter with `||`. Because `&&` binds tighter, the path test keeps its meaning and the view test applies whether or not `under` is set. A test should check that a stage list prints only the current page's items.